The flat-mesh generator's variable names say things the code does not do. The elevation written into every vertex is called `zmax`, but it is never a maximum: it is just the third field of the last line of the input file. The grid cell counts along x and y are called `xt` and `yt`, which tells a reader nothing. Nearby routines have the same problem with terse names like `p`, `fo`, `nd` and `cor_di`. I want these renamed to say what they hold, so the mesh code can be read and checked. Output must stay exactly the same.

Today `gen_flat_mesh` reads `name + ".txt"` and takes the third space-separated field of its last line as a double. It stores that in `zmax`. It then loops over every line to find `xmin`, `xmax`, `ymin` and `ymax`. It derives a column count from the x extent divided by `dex`, and a row spacing `dy` from the tangent of `ang` times `dex`. It derives a row count from the y extent over `dy`. Finally it writes six vertices per cell into `name + "_mesh.gmm"`, with the triangle layout chosen by the parity of `i` and the inner branch. Every vertex carries the same z value.

The trouble is in the names. `zmax` suggests a maximum was computed, but nothing compares z values. It is one elevation read from a single line and used for the whole flat sheet. Anyone debugging the mesh height would look for a max-finding loop that does not exist. `xt` and `yt` are the number of cells in x and y, and they bound the `i` and `j` loops. Nothing in their names says that. I'll rename them to `elev`, `nx` and `ny`. These are short and plain, and `nx`/`ny` is the usual way to write grid counts.

I'm keeping this a pure rename rather than also changing the method's structure. The code itself invites a bigger cleanup: the four branches repeat the same `Math.Round(... * dex + xmin, 3)` and `WriteLine` pattern many times over, and a helper for writing one vertex would cut that down a lot. But mixing a refactor of the vertex order with a rename makes it much harder to confirm the output is unchanged. I'd rather land the naming first and leave the deduplication for a separate step. I'm also leaving every expression untouched: the `dy` formula, the truncating cast in the row count, the rounding to three places and the string formatting.

The same change applies to the sibling routines that share these terse names. In the 5-by-10 elimination, `p` becomes `pivot`, since it tracks the row with the largest absolute value in column `i` and is then swapped into place. In `clean_coor`, `fo` becomes `found`, `nd` becomes `nDistinct`, and `cor_di` becomes `distinct`. That last array holds the unique coordinates within `tol`, and incoming points are snapped onto them. In each case every use inside the method has to change together. Otherwise the build breaks, or worse, an old name still resolves to something else.

Edge cases are mostly about name collisions. I still need to check that the enclosing class has no fields called `elev`, `nx`, `ny`, `pivot`, `found` or `distinct`. A local with such a name would silently shadow the field. The code would still compile, but a reader would be confused about which one is meant. Inside `gen_flat_mesh` the loop variables `i` and `j` and the temporaries `x`, `y` and `dy` keep their names, so there is no overlap there. Because C# resolves locals at compile time, any missed use of an old name fails to build rather than misbehaving at runtime, unless a field of that name exists, which helps.

For verification, the key property is identical output. I'd run `gen_flat_mesh` on a fixed input file with a fixed `dex` and `ang` and compare the resulting `_mesh.gmm` byte-for-byte with the file produced before the rename. I'd do the same for `clean_coor` on a fixed `.gmm` and `tol`, and for the elimination routine on known inputs, checking its results. A clean compile plus matching output files is enough to pin this down.